The demo version of the appointments service is missing the new confirm, cancel and reschedule operations that the appointments service interface now requires. Until it has them, the demo implementation won't satisfy the interface. Demo mode has no live backend to act on these requests, so calling any of them in demo mode should fail clearly with the app's existing "not supported in demo mode" error. It should not pretend to succeed or return fake data.

Right now the demo service only serves canned reads. The appointments list method builds a fake GraphQL response and wraps it in a 200 ApiResponse. The interface probably now declares ConfirmAppointment(int id), CancelAppointment(int id, AppointmentCancellationReasonType reason, string comments) and RescheduleAppointment(int id, DateTime newDate), each returning a Task of ApiResponse over the matching GraphQL response data type. The demo class has to implement all three.

I could fake a successful response the same way the list method does. But a fake confirmation or cancellation would mislead the user, because nothing changes. It would also drift from any real state the UI then shows. Throwing DemoModeNotSupportedException from Common.Exceptions is more honest, and callers can catch it and show a message. I need a using for that namespace.

Adding these response types could make AppointmentsListResponse ambiguous with a same-named type elsewhere. That probably needs checking. To be safe, I'll add a using alias pointing to the Queries one, so the existing list method keeps resolving.

The methods are not async, so they throw synchronously instead of returning a faulted task. Callers should be checked to make sure they handle that. A test should assert that each of the three methods throws DemoModeNotSupportedException, and that the list call still returns its 200 result.